The host answers Windows Forms file dialogs automatically from the queued file names. On Mono, an open dialog starts in the folder it was last left in. When that folder has since been deleted, for example by an earlier test, answering fails: the name is consumed but the file is not chosen, and the run goes wrong. Choosing a queued file should work whatever folder the dialog starts in. The tests should choose files the same way the host does.

Today `Tick` finds a modal form that has a file-name box and an "Open" or "Save" button. It dequeues the next name into the box, stops the timer and, via `BeginInvoke`, clicks the button and restarts the timer. The name leaves the queue before anyone knows the dialog accepted it. If Mono's dialog sits in a vanished folder, the click does not close it. It may show a message box, and the name is already gone for any retry. With the timer stopped during the click, that message box is also not handled.

I want the name to stay queued until the dialog is really gone. So I `Peek` it, remember the answered form in a field, and dequeue only when a later tick sees that form no longer `Visible`. A flag set before the `BeginInvoke` and cleared after the clicks keeps later ticks from answering the same dialog again while it is busy. I stop pausing the timer, so a message box shown in the meantime goes through the ordinary timeout branch like any other dialog. For an "Open" dialog I first put the file's directory into the box and click, which should make the dialog change to that folder. Then I put in the full path and click again. Save dialogs keep the single click.

The test helper `WähleImDialog` gets its own timer replaced by a `DialogBediener`, so the tests exercise this code. A DXF-reading test should set Mono's remembered `LastFolder` to a missing folder and still read the file.